Fragments sometimes crash when the toolbar title is set up after the view is already gone. For example, the user leaves the screen during the short delay before title binding. Observers tied to the view also keep running after its resources are released. Both should stop cleanly when the view is torn down.

The toolbar title setup awaits Task.Delay(UnreadInboxCampaignsViewTranslationZ) before it clears and rebinds ToolbarTitleTextView. During that await the fragment's view can be destroyed. On resume the method then calls ClearBindings and binds against a view that is null or detached. The simplest fix is to re-check FragmentView and ToolbarTitleTextView right after the delay and return early if either is null. Cancelling the delay with a token would also work, but it means threading a token through the lifecycle. The null check covers the case without that plumbing.

ClearResourcesConnectedToView only clears _observers and ViewsCache. That drops the references but never stops the observers, so their callbacks may still fire against a dead view. I'll call StopObservers() before the clear. I still need to check that StopObservers tolerates observers that are already stopped. Tests should destroy the view during the delay and expect no exception. They should also check that an observer gets no callbacks after teardown.